When a report range is inserted and its data block is copied, column formats are written to the wrong destination column whenever earlier events have already shifted things. The formats should land on the same columns as the copied data, so widths and styles line up with the cells.

In TestHourShift, column formats are copied when FCopyColFormats is set, or when the insert mode is ShiftColRight and the used range doesn't span every row. Today the call passes Hometown as the destination column. The row-format branch and the counters object suggest the destination is meant to track prior shifts. counters.EventDeleted holds an offset accumulated during the run, and ignoring it leaves the formats stranded at the unshifted column. I'll add counters.EventDeleted to Hometown in the CopyColFormats call. I could instead adjust Hometown itself, but it is probably used elsewhere as the base position, so mutating it risks double offsets.

What happens in the row-format branch still needs a look, to confirm whether it already applies a matching offset. A test should run a report where a prior event produces a nonzero offset. It should assert that the formats appear at Hometown plus that offset across ColCount columns. It should also check that a zero offset still leaves the formats at Hometown.